Nothing pins down how the child-row change log treats a boolean column that is null. A DBNull value could be rendered as "nem", throw, or produce an entry on insert. It should count as empty: no entry on insert, and an empty old value when it later becomes true.

Log.GetLogTextTemp takes pairs of old and new child rows as Log.TwoDataRows, plus a caption and tables, and builds an XML fragment ending in "ß". Booleans are rendered as words: true becomes "igen". I still need to check how the formatting path handles DBNull in a bool column. It might convert it to "nem", or the cast might fail. The existing tests in this class cover GetLogText on the main table, so the child-row path with a null boolean has no test. Since I am not touching the production code, I want a regression test that fixes the behaviour in place.

The test registers the Aktiv field with the caption "Aktív" through Request and Field. It builds a row whose Aktiv is DBNull. On Insert with only that row as the new row, the result should be just "ß", with no SzeUgyfel element at all. On Update from that empty row to one where Aktiv is true, the output should contain the "Tag" caption, an empty oldValue and a newValue of "igen". Passing null for the last argument keeps the case minimal.